The witch's potion-drinking AI task no longer matches the renamed protocol enums. The `pMobAnimation` and `pStatusEffectType` members it uses were renamed to upper-case names that line up with the protocol definitions, for example `ATTACK`, `EATING`, `WATER_BREATHING` and `MOVEMENT_SPEED`. The old names in this file no longer resolve, so the singleplayer AI tasks don't build. The witch should behave exactly as before: the same animations, the same checks for water breathing and swiftness, and the same potion choices. Only the references need to follow the new enum names.

This task decides when the witch drinks a potion and which one. In `ResetTask` it sets the attack animation, resets `_ticks` to `TicksBetweenUsing` and clears `PotionDrop` to -1. `ShouldExecute` gives a 15% roll when the witch is burning. It gives another 15% roll when she is underwater without an active water-breathing effect, and a 5% roll when she is hurt. The swiftness branch applies when she has a target, swiftness is not active, and a distance check passes. `StartExecuting` then chooses 8195, 8205, 8197 or 8194 in that order, sets `_ticks` to `TicksByUsing` and switches to the eating animation. All of this refers to `pMobAnimation.Attack`, `pMobAnimation.Eat`, `pStatusEffectType.WaterBreath` and `pStatusEffectType.Swiftness`, and those names are gone from the enums.

The fix is a rename of references with no change in logic. `Attack` becomes `ATTACK`, `Eat` becomes `EATING`, `WaterBreath` becomes `WATER_BREATHING` and `Swiftness` becomes `MOVEMENT_SPEED`. I considered adding compatibility aliases to the enums instead. I'm not doing that: the protocol types should stay a faithful mirror, and other call sites are already moving to the new names, such as the witch's throw task with `SLOWNESS` and `POISON`, the entity view colour table, and the action bindings.

There is one real hazard. The processors are looked up by `FastToString()` of the enum member, so the string key changes along with the name. `GetProcessor<WaterBreathStatusEffect>("WATER_BREATHING")` only works if the status-effect factory registers its processors under the same new strings. If the registration still uses the old strings, the lookup probably returns nothing and the `.IsActive` access throws at runtime, even though everything compiles. I still need to check where the processors are registered and confirm those keys follow the rename. The same applies to any animation mapping keyed by name in the view layer. I'm keeping the generic type arguments `WaterBreathStatusEffect` and `SwiftnessStatusEffect` as they are.

A test should build a witch with the status-effect factory wired up normally. It should check that `GetProcessor` returns non-null for `WATER_BREATHING.FastToString()` and `MOVEMENT_SPEED.FastToString()`. It should also check that the priority order still holds: burning gives 8195, underwater without water breathing gives 8205, hurt gives 8197, and a target without swiftness gives 8194. Finally, it should confirm that `StartExecuting` sets the `EATING` animation and `ResetTask` sets `ATTACK` and clears `PotionDrop` to -1.